A CameraMove step in a scene sequence computes its lerp deadline when it is constructed, not when it starts. Any time spent waiting before it runs eats into the pan, and a step built early enough finishes instantly. The full lerp duration should count from when the step actually begins.

Right now the CameraMove constructor sets lerpEndTime to Time.Real plus lerpTime, and OnStart never touches it. So the deadline is fixed at construction. The existing comment even describes the consequence: a step built 2s early with a 1.5s lerp is already inactive when it starts. Scenes probably build their action lists up front, so any later step gets a shortened pan or no pan at all. The fix is to recompute lerpEndTime at the top of OnStart, before the scene lock and pan logic run. That needs lerpTime to be kept as a field; it is referenced inside OnStart, which suggests it already is, but I'll confirm.

I'll keep the constructor assignment as a provisional value so lerpEndTime is never unset if something reads it before OnStart. I'll rewrite the comment to say OnStart resets it, because the old wording now describes the bug. Subclasses that override OnStart without calling the base would lose the reset, so those need a look. A test should construct the action, advance real time past lerpTime, then call OnStart and check that the action is still active and its end time equals start time plus lerpTime.